The bevel and hypoid geometry calculation is hard to read and review. Local variables carry opaque names such as CoefO and TMK12K that say nothing about what they hold. Assignments are cluttered with double casts on values that are probably already doubles. One cast chain passes through an intermediate unit-parameter type for no clear reason. I want these names to describe their meaning: the sign of the hypoid offset and the theoretical thickness modification coefficient. I also want the needless casts gone. Every computed value must stay exactly the same, because downstream geometry and accuracy limits depend on them.

This method builds the standard geometrical parameters for a bevel or hypoid pair. In the hypoid branch, CoefO is set to 1, or to -1 when HypoidShiftDirection is Down. It then multiplies HypoidOffset_a to give HypoidOffset.DimensionV. Later, TMK12K takes the ThicknessModificationCoefficientTheoretical from the type I tooth profile data when the standard is ISO23509, and 0 otherwise. It is then passed into eight calls to the IcrementMeanNormalCircularToothThickness helpers, four by mean normal backlash and four by outer normal backlash. Neither name tells a reader what the value is. The comments have to carry all of that.

I rename CoefO to offsetSign, because it is only ever plus or minus one and only decides the sign of the vertical dimension. I rename TMK12K to thicknessModificationTheoretical, which matches the property it is read from. Every reference has to follow: the two assignments and the DimensionV product for the first, and the declaration, both branches and all eight argument positions for the second. Missing one of those eight would break the build, not change behaviour, so the compiler covers completeness.

Next come the casts. FaceWidth.Pinion and FaceWidth.Wheel feed the GOST DistanceToMeasureSection upper limits. The Mean, Inner and Outer PitchConeDistance values per member feed the ISO checked-section value and limits. All of them are wrapped in (double), and these members are probably plain doubles already, so the casts are noise. I drop them and rely on the compiler to confirm the types. If any turns out to be a wrapper type with only an explicit conversion, the build will say so and I keep that cast. The argument to ConeDistanceToCheckedSectionWheelCalc is read from Data.GeometryAnalysis.ConeDistanceToCheckedSection.Pinion and written as (double)(DoubleUnitParameter)x. The inner cast looks redundant if the member is already a DoubleUnitParameter. I reduce it to a single (double) so the explicit conversion to double still runs. It is unclear to me why the double cast was there, and it is worth confirming that no other conversion path was being forced by it.

I considered folding offsetSign into a conditional expression, or turning the thickness coefficient into an inline ternary at each call site. I prefer to keep the existing if/else shape. The comments above each block explain why Down gives a negative dimension and why GOST and DIN pass zero, and they read naturally against a named local. Repeating the standard check eight times would be worse than one named variable. This is purely a readability pass, and related renames of opaque locals are happening in neighbouring calculation code in the same spirit.

While in the thickness block, I notice that the Wheel calls pass ProfileShiftCoefficient.Pinion. I am not altering any argument here, since this task must keep outputs bit-for-bit identical. That choice still needs a separate look against the standard, rather than being silently carried along or changed under a rename.

For testing, the key property is that nothing numeric moves. A regression test should run a hypoid case with the shift direction Down and another case without it, and check that HypoidOffset.DimensionV is negative and positive respectively with magnitude HypoidOffset_a. It should run ISO23509 and a non-ISO standard and compare the Max and Min MeanNormalCircularToothThickness for both members, under both backlash input modes, against values captured before the refactor. It should also assert the GOST and ISO checked-section limits equal the face widths and the inner and outer cone distances.